The scheduled-encounter setup in CreateScheduledEncounters builds its dates from month-first strings such as "11/24/2013" using the current culture. Under a day-first culture, "11/24/2013" cannot be parsed, and the setup throws before anything runs. The same dates should come out the same on any machine, whatever its regional settings, so results do not depend on where the code happens to run.

CreateScheduledEncounters builds an IntervalTargetDateRanges from three DateTime.Parse calls and sets EncounterDate with a fourth. The strings "11/10/2013", "11/24/2013" and "11/17/2013" are month-first, but DateTime.Parse reads them with the thread's current culture. Under a day-first culture, "11/24/2013" has no month 24, so the parse throws and the constructor fails. The existing comment already says this. There is also a quieter case: a string like "11/10/2013" would parse without error, but as 11 October instead of 10 November, giving the wrong range.

I will pass CultureInfo.InvariantCulture to every parse call, and add the System.Globalization using. That keeps the literals readable and matching the original intent. Rewriting them as new DateTime(2013, 11, 10) would also work, but it is a bigger change than the bug needs. Forcing the thread culture would affect the rest of the code. All four parses must change, including EncounterDate, or the bug stays. I will update the comment to say the parse is now culture-independent. A test should run this setup under a day-first culture, such as en-GB, and check that it does not throw and that the start, end, target and encounter dates are 10, 24, 17 and 17 November 2013.